Some default rows in the configuration tables are seeded with values of the wrong kind. A yes/no column in the ArchiveTable2 default row gets the number 0, and a text column in two other default rows gets the baud rate 38400 as a number. Each default should match its column's type, so typed reads and saved settings see the same kind of value as rows the user edits.

The ArchiveTable2 default row is built with NewRow and plain literals. Most columns take integers, but the column at jj(-103284221) is a flag, and it gets 0. In the two rows that fill the locked/hidden/text columns, the column at jj(-103253138) gets 38400 as an int. The dialog path writes servisText into that same column, so it holds text. If those columns are typed, ADO.NET probably converts these values on assignment. But relying on that is fragile. If a column is untyped and a reader uses Field<bool> or Field<string>, the boxed int would fail the cast. And defaults that differ in type from edited rows can serialise differently.

The fix is to write false and "38400" so each literal matches the column's real type. I considered changing the columns' types or adding conversion in the readers. That would ripple into every reader and into saved files, so I would rather keep the schema and fix the seed values. I leave the neighbouring 0 and 1 literals alone, because readers such as the connection-mode check use Field<int> on ArchiveTable2. The column definitions still need a look to confirm the bool and string types. A test should build each default row and assert that Field<bool> on the flag column reads false and Field<string> on the text column reads "38400", both without throwing.